The device layout definitions for joystick input and force feedback use vague names such as ContextRecord, QuadWordRecord, IntGridRecord and DeviceInfoHeader.PointerSizeOffset. These names say nothing about the kernel input and force-feedback structures they mirror, and some doc comments refer to names that don't line up with the rest of the file. The joystick interface's IsAcquired property also only reports whether the device has any buttons, axes or hats. I want every name to say what the thing is, so the layouts can be checked against the kernel definitions. Behaviour, memory layout and request codes must not change.

Today DeviceDescriptorLayouts holds sequential-layout structs that the code marshals straight into ioctl requests and device reads. The event record read in bulk by ReadEvents is called ContextRecord. The device identity is QuadWordRecord. Axis range info is IntGridRecord, and the keymap entry is MarshaledBlobRecord. The force-feedback pieces are spread across names like BoundsRect (the envelope), DimensionsRecord (rumble), ButtonRangeRecord (ramp), TaggedRecord (constant), ExtentRecord (condition) and DeviceSettingsRecord (periodic). The two effect headers are ExtendedHeaderRecord and DeviceInfoHeader. Nothing in these names ties them to their kernel counterparts, so checking a field order or size means guessing which struct is which.

The cause is naming alone, and the comments show it. The note on FfSquare says waveform codes go in "DeviceSettingsRecord.Waveform". The identity struct's comment credits ReadHeaderRecord with reading it, when GetIdRequest is what encodes that read. PointerSizeOffset is not an offset at all. It is the whole effect size the upload request encodes: 48 on 64-bit and 44 otherwise, derived from the 14-byte header aligned to 16 plus the union. So I'll rename each type after the kernel structure it models. The envelope becomes FfEnvelope, and the unions and views become FfRampEffect, FfPeriodicEffect, FfEffectWithRamp, FfEffectWithPeriodic and so on. The full effect becomes FfEffect with a Size property, and the padded header becomes FfEffectHeader. The rest become InputEvent, InputId, InputAbsInfo and InputKeymapEntry. Each comment that names an old type gets the new name.

I could instead add comments mapping each old name to its kernel structure. That leaves two vocabularies to keep in sync, and the names at call sites would still mislead. C# can't alias a type across files cleanly either, so one honest name per type is simpler. I'm keeping the "WithX" view structs rather than folding them into one explicit-layout union. The existing comment explains that the views differ only in which union member follows the padded header. The padding field in FfEffectHeader is what puts that member at offset 16 on both word sizes, and I don't want to touch layout in a rename.

The callers need updating. EffectBuffer sizes itself from the effect size property. DeviceFilter has the event array, its byte size and the per-record size, which I'll rename to events, eventsSize and eventSize, with the count constant becoming EventBufferLength. The ReadEvents comment mentions that constant. AxisData has an implicit conversion from the abs-info struct. I'm also renaming IsAcquired on IJoystick and DeviceFilter to HasElements, because the getter only checks buttonCount, axisCount and the like. It does not check whether the device is acquired. The Ready property reads it, and its comment already says Ready needs at least one button, axis or hat. Every other implementer or caller of IJoystick has to follow the rename, and that still needs a search across the project.

The edge case I have to watch is anything that looks up these types by name at runtime, through reflection, serialized names or string-based lookups. A compile-time rename would miss those, so that needs a look. Field names and field order stay exactly as they are. Sequential layout depends only on those, so the marshaled sizes and the encoded request values should not move.

A test should pin the marshaled sizes: InputId at 8 bytes, FfPeriodicEffect at 32 on 64-bit, and FfEffect.Size at 48 or 44 depending on the process. It should also assert that the union member in each effect view sits at offset 16. GetIdRequest, GetAbsRequest, SetAbsRequest, the keycode-entry requests and UploadEffectRequest should encode the same values as before the rename. A test that HasElements is false for a device with no elements would lock in the renamed meaning.